The direct-control property support (the updator and the direct-control data and enums) is being shared with the CBM-20A property code, and the LCi series driver has to build against that shared code. The fluorescence detector part of the driver does not compile against it yet. Its Response, Gain, Sensitivity and Lamp method properties must keep their current names, ranges, units, named values and writeability. They must also keep updating from the instrument status the same way as before. That way FL detector methods and direct control keep working once the types are shared.

The FL detector part of the LCi series driver builds four method properties: Response, Gain, Sensitivity and Lamp. Each one first gets an int property from `_default.CreateIntProperty`. Gain, Sensitivity and Lamp are then marked Writeable, and Response is left alone as its comment says. Each is then wrapped with `_default.CreateCmSetProperty` in the Method category. The wrapper gets a `DoDirectControlUpdator` built with `DoDirectControlData.EnumSetPropertyType.Normal` and `false`, plus the logger. Response uses `Resources.UnitSec` as its unit. These updator and data types are currently resolved through the `LCiSeries.Driver.DDKProperties` namespace.

That support is moving into the shared `Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties` namespace, where `DoDirectControlProperty` now sits. Sibling files in this driver already pull in that namespace, and one of them fully qualifies `EnumSetPropertyType` through it. This file has to import it as well, or `DoDirectControlUpdator` and `DoDirectControlData` will not resolve to the shared definitions. I am keeping the existing `LCiSeries.Driver.DDKProperties` import. Other types probably still come from there, and a sibling file keeps it too, aliasing a couple of names to avoid clashes.

Importing a second namespace has a side effect. The bare `Resources` probably becomes ambiguous, or binds to the wrong class, once the new import is in scope. I will write `Properties.Resources.UnitSec` for the Response unit. Inside the `LCiSeries.Driver` namespace that resolves to the driver's own resources, so the seconds label stays what it is now. The pump file has the same problem with its motor labels and gets the same qualification. I prefer this over a using alias. It is local and reads plainly at the one call site here.

The other compile issue is `CreateCmSetProperty`. The short call with six arguments most likely no longer binds to a single overload after the shared types arrive. The factory probably now has overloads that differ in their trailing parameters, and the shorter call is ambiguous or no longer matches. I will pass the two trailing arguments explicitly: `false` and `PropertyOption.None`. That makes overload resolution unambiguous. Before settling on these values, I still need to look at the factory and confirm that `false` and `PropertyOption.None` give the same behaviour these four properties had before. In particular, `PropertyOption.None` should not drop monitoring that the updator relies on. I will not use a named argument for only one of them, because that would still leave the chosen overload unclear.

Nothing else about these properties changes. The names stay the same (`DDKNameGain`, `UCNameGain`, and the others). The ranges stay the same, such as 1 to 3 with a default of 2 for Gain and Sensitivity. Named-value-only flags, the possible-value tables and the `false` flag on each updator all stay as they are. Other files need matching edits: the UV detector's `PropertyCategory.method` becomes `PropertyCategory.Method`, the pump's `CreateDoubleProperty` calls gain a trailing `null`, and some unused usings go away. Further files that reference the old DDKProperties types will probably need the same import, and I will go through them with the compiler.

A test should build the FL detector properties and check four things. First, all four come back in the Method category with their DDK and UC names unchanged. Second, Response keeps the seconds unit and is still not Writeable. Third, Gain, Sensitivity and Lamp are Writeable with their existing ranges and named values. Fourth, setting one of them still goes through direct control, and its displayed value still follows the instrument status through the updator.